The sandglass counter never learns the capacity for the player's current PTA level. It works out the level and then discards it, so the count and the level-up flow break. The cap should come from the level-up table. Once the table has no row for the next level, the counter should treat the player as max level.

In the non-max branch of csPTACounter's refresh, the code reads PTA_Level from csCashItemInfoManager and adds one to get playerLevel. Then it stops. Nothing sets mMaxSandglassValue or updates mIsMaxLevel, so the popup cannot show a correct "n/max" and cannot tell when a full count should allow a level-up. The per-level capacity probably belongs in the LevelUpValue table, which csGameInfoManager now maps to LevelUpValue.xml. I plan to call GetTableData with TABLEKEY_LevelUpValue and the level string, then take the "Sandglass" column. I prefer this to a hard-coded formula because it keeps the design data-driven. If the table has no row for a level, the lookup returns null. I treat that as max level and set the cap to 0, so the counter does not crash. int.Parse will still throw if a row exists but its Sandglass cell is bad.

Callers in the main controller, the PTA popup and the stage controller also have to refresh the cap and restart the timer when the count or level changes. A test should start with PTA_Count=4 and check "4/5". It should check that the count reaches "5/5" and the timer shows "Max". After levelling up, it should check "0/10", with the timer restarted and PTA_Level saved as "1".